The autocomplete field control in the viewer does not build against the current core library. The core field no longer exposes an outer guid, and the autocomplete source type name is now ambiguous in this namespace. The control should compile again and keep working: it should build the same focus field IDs and handler script for fields at top level and for fields inside data grids and panels, keyed on the field's current identifier.

The autocomplete control returns early when there is no CoreAutocomplete or no source. Otherwise it builds a unique focus field ID. When the parent container is a DataGrid or a Panel, it inserts "_" plus the container's core field OuterGuid right after the section ID inside that unique ID. It also uses coreField.OuterGuid as the field id in the handler URI script. The core Field type now identifies fields by Id, and the sibling base field, panel and validation code already switches OuterGuid to Id. So this control has to follow, or it will not compile. I replace every OuterGuid use here with Id and keep the insertion logic as it is, so the ID format stays the same. The base control's Construct now sets this.ID from Id as well, so the ID pieces should still line up with the rendered control IDs.

AutocompleteSource is written out with its full name, eDocument.Controls.AutocompleteSource. The bare name probably clashes with another type visible from the viewer namespace. Writing the full name is the least invasive fix; a using alias would be the other option. A test should render an autocomplete field inside a panel and inside a grid and check that the inserted segment and the handler id are the field's Id. It should also check that a field with no source still renders as a plain text box.